External sign-in does nothing usable today, because every entry point of the external authentication handler throws "not implemented". Users need OIDC and SAML sign-in to open the provider page. That page should open in the local browser, or reach the UI as a SAML link when it can't open locally. It matters because otherwise nobody can authenticate.

Right now ClientStart builds a ShortcutHandler inline, with openLinksInUi set from isWeb, and passes it straight into AppConfiguration. ExternalAuthenticationHandler is built with no arguments, and its StartAsync, OpenBrowserAndNavigate and CleanUp all throw. To open the sign-in page on this machine, the handler needs the same ShortcutHandler instance that the app already uses. That way the web-versus-desktop link behaviour stays consistent, so I hoist it into a local and hand it to both AppConfiguration and the ExternalAuthenticationHandler constructor. Creating a second ShortcutHandler would risk the two drifting apart.

In the handler, the parameter is optional, so other call sites probably still compile. They would then fall back to the UI path, and should still get a look. The behaviour a test should pin down:
- A SAML sign-in with a liveAppInstance goes to the UI, not the browser.
- A false HandleUrl falls back to SendSamlLink.
- A missing action-center session raises ProcessFailedToStart.
- A listener that fails to start calls doneAsync and then returns.
- A new StartAsync disposes the previous service first.